Two Zeitfahren tests in GeografieTests each repeat the same setup. They hook Application.Idle so that the start-time prompt (TourEtpFoStZeit) gets cancelled. They open the Etappenfolge dialog for 2027, act on it, then unhook. Only the fields set and the button clicked differ. Because the scaffolding is duplicated, it is easy for the copies to drift apart, and adding further start-time cases means copying it again. Please consolidate this so each test states only its own clicks and assertions. Behaviour and assertions must stay exactly as they are.

Both tests follow the same scaffolding. ZeitfahrenOhneStartzeitWirdNichtAngehängt and ZeitfahrenEinfügenZeigtEsUndOhneStartzeitNicht each build an EventHandler that walks Application.OpenForms for VerwGeografie.TourEtpFoStZeit instances and cancels them. Each attaches the handler to Application.Idle, creates a VerwGeografie.TourEtpFoDialog(2027) in a Using block, shows it, sets private fields through SetzeFeld, and invokes a click handler through Aufruf. Then each detaches the handler. The second test also declares a local gezeigt, which its cancel handler fills with what the start-time dialog displayed. That value is asserted to be "Flachetappe". The first test does not look at what was shown. It only checks that nothing landed in EtFolge.

The scaffolding is identical apart from the part inside the Using block and whether gezeigt matters. The natural seam is a private function that owns the gezeigt variable, the cancel handler, the Idle hook, and the dialog's lifetime. It takes the test-specific part as an Action(Of Form) and returns gezeigt as a String. I'll call it StartzeitAbbrechen and give it a short German summary comment, matching the file's language. The first test calls it and discards the result. The second assigns the result and keeps its assertions on gezeigt and on the EtFolge rows.

I could instead pass a button name and a dictionary of field values, and let the helper do the SetzeFeld and Aufruf calls itself. That reads worse. The second test computes _IdxFreiSel from the dialog's own _slTypFrei list via Feld(dlg, …), so it needs the live dialog anyway. A lambda that receives the form keeps each test's steps readable in place and handles that case naturally. I type the parameter as Form rather than TourEtpFoDialog. SetzeFeld, Feld and Aufruf already work reflectively on an object, and that is all the lambdas do with it.

The first test's cancel handler now also records gezeigt, since the helper uses one handler for both. That is harmless because the value is simply ignored there. I need to make sure the handler body I move into the helper is the one from the second test, which does the recording. The first test's bare cancel loop would lose the "Flachetappe" check. EtappeAnlegen and the SQL that sets up EtappeId 3 as 'frg'/'fze', plus the pre-inserted EtFolge row in the second test, stay outside the helper. That setup differs per test and belongs in the test body.

Nothing outside this test class should need to change. The helper relies only on Application and the VerwGeografie forms, and the lambdas only on SetzeFeld, Feld and Aufruf, which the tests already use. The Using block still disposes the dialog before the handler is removed, so ordering relative to the Idle loop is unchanged. I'll probably want to check that the lambda's multi-line Sub syntax compiles cleanly with the implicit line continuations inside the call.

No new test is needed, since this is a pure restructuring. What must hold is that both existing tests keep passing with the same assertions. The add path must still leave EtFolge with 0 rows when the start time is cancelled. The insert path must still show "Flachetappe", leave exactly one EtFolge row, and keep EFlfdTag at 1, along with its remaining checks. If either test's outcome shifts, the helper has changed behaviour, most likely in how gezeigt is captured.